The generic key-and-count class used when the salary import checks Chapter VI-A entries has a meaningless two-letter name, `ad`. This makes the duplicate-section check hard to read and hard to search for. The class should get a name that says what it holds, with behaviour unchanged.

The duplicate check in Import groups ChapterVIAList by SalarySectionID. For each group it builds an `ad<int, int>` from the key and the count, then rejects the row when any SectionCount is above 1. The class itself is a plain holder: its constructor stores Key and SectionCount. Its doc comment already calls it a key and the number of times it occurs, but the name `ad` says none of that. I'm renaming it to KeyCount in the business-objects namespace, constructor included. I'm not swapping it for an anonymous type or a tuple inside the query, because other callers may depend on the named class.

This is a pure rename. The grouping, the property names Key and SectionCount, and the `> 1` test all stay the same. I'll update the type in the declared IEnumerable, in the select projection and in the foreach variable. Then I still need to search the rest of the project for other uses of `ad<`. A compile is the main check. A test worth keeping feeds two entries with the same section ID and asserts the row is rejected, and a test with distinct IDs asserts it passes.